The panel definition tests do not yet check two filters: the diagnostic tag filter and the measurement value-range filter. Nothing confirms that tags picked with their default statuses, or a numeric range on a measurement such as weight, are saved in the form the server expects. Nothing confirms either that the saved panel then keeps the right patients. If either filter regresses, a user's panel could quietly lose or gain patients. I want end-to-end coverage for both: define the filter as a user would, save the panel, reload it, and check the stored filter value and the resulting patient list.

The file already has a helper, SaveNewPanel. It takes a panel name, an action that opens filters on the panel definition dialog, a callback that answers each modal form that appears, and an expected count of those forms. It saves and returns the new IEN. Through PanelDefTests I can also open a named filter tab (OpenFilter), pick items in a picker (Add) and list the patients of a saved panel (Patients). Reflection helpers (Call, Field) drive private handlers and controls, and LastYear sets a timeframe. So both new tests can follow the pattern of the existing ones without any change to production code.

For diagnostic tags I open the "Diagnostic" tab as FilterDxTag and fire ubtnDxTagEdit2_Click. I pick tag 2 (Diabetes) and expect exactly one form. I leave the statuses alone, so the defaults apply. I expect FilterValues under "DXCAT" to be "2", then the \u0019 separator, then "DXSTAT=P", then \u0018, then "A". That is the encoding for proposed plus accepted. The taxonomies the tags use all hold entries, so no warning dialog comes first, which keeps the form count at 1. Per dx_tags.txt, Diabetes is accepted for 1002 and proposed for 1010, so both should stay on the panel. If the default statuses ever dropped one of them, the patient list would catch it even when the string looks plausible.

The measurement test is more involved. On the Measurements tab I set the last-year timeframe and fire ubtnEditMeasurements_Click, which raises the picker where I add measurement 2 (Weight). Then I tick chkMeasurementValues, select the single row in ugdMeasurementValueRanges and fire ubtnMeasurementValueEdit_Click. That raises DMeasurementFilter, so the callback has to tell the two forms apart by type, and the expected count is 2. Inside DMeasurementFilter I read the tooltip on txtNumMeasurements before typing. The bounds come from the server's measurement detail, so asserting "Please enter a numeric value between 1 and 1500" pins that lookup down. I then choose "greater than", enter 180 and press OK.

Afterwards the saved "MEAS" value should be "2\u0019NUMMEAS=>180". The fixture weights for the last year are 172 for 1001 and 201 for 1002, so only 1002 should remain. That proves the range is applied and not merely stored. A strict greater-than against 180 cleanly separates the two patients, so the test does not depend on how the boundary is handled.